The arcade test harness can't drive a user publishing a game. In the PlayAndShare scene, the publish button opens the library overlay so the user can pick which game to share. The harness never builds that overlay, so a test can't see the user's games or tap one. It also can't reach the ShareFlow scene that follows the pick. We want tests that tap publish, pick a game from the library and land in the share flow, so the whole publishing journey is covered end to end.

Right now PlayAndShareScene.Build sets up the managers and discards the update group that Managers returns. It then builds the controller, filters, search and panels, but nothing for the library. LibraryScene.Build already exists and creates its own managers under its own root, which is fine when it is tested alone. Inside the arcade canvas, though, that would give a second UpdateManager and UnityCacheUpdater next to the arcade's. I would rather the overlay joined the arcade's loop. So LibraryScene.Build takes an optional update group and only calls Managers when none is passed. Existing standalone callers keep working unchanged.

In PlayAndShareScene I keep the result of Managers(t), build the library under t with it, and expose it as a Library field. That lets tests query Titles and Cell on it. The new ShareFlow scene needs the same nav menu prefab that PlayAndShareScene builds privately, so I move NavMenuPrefab into the shared kit as a public helper and delete the private copy here. The ShareFlow scene also needs the fixed-update group for its mesh cache and movement controller. Managers therefore gets an overload with an out parameter for that group, and the old signature forwards to it. ArcadeFixture builds ShareFlowScene when that scene loads.

A test should sign in and put a game. It then opens the arcade, taps Publish and waits until the library lists the game's title. It taps that cell and confirms the ShareFlow scene loads with the title prefilled. It also walks the steps through tag validation, checks the blank-tag error text, and ends at publishing.